When two threads write to the utility log simultaneously, the second thread's message is silently lost, as if it were a recursive call. Only writes made from inside a write on the same thread (callback, database log) should be dropped. Writes from other threads should wait their turn and still be recorded.

Right now `WriteToMDBUtilityLog` returns at once when `Recursed` is set. That flag is meant to stop the log callback or the database log from re-entering the writer. Because it is a plain static, though, it is shared by every thread. While one thread is in the middle of a write, a call from any other thread also sees `Recursed` as true and is thrown away. The guard cannot tell real recursion apart from concurrency.

The smallest fix is to mark `Recursed` as `[ThreadStatic]`. Same-thread re-entry is still caught, and other threads go on to the locking the write path already does, which is probably on `LockString` and worth a check. The `= false` initializer runs only once, but a thread-static bool defaults to false on every thread anyway, so nothing is lost. I also need to check that `Recursed` is cleared in a `finally`, so an exception cannot leave a thread stuck dropping its writes. The comment should be reworded to say that only same-thread calls are dropped. A test should start another thread from inside the callback, let it block, then write again from the callback. It should assert that the other thread's line appears in the log and the callback's line does not.